The battle result screen works out job proficiency ("熟練度") progress using the wrong rarity. When it looks up the experience needed for the next job level, it matches on the unit's own rarity and not on the rarity of the unit's main job. The level-up loop and the proficiency display therefore use the wrong experience thresholds. Bars fill incorrectly, level-ups trigger at the wrong points, or they fail to appear. The result screen should use the thresholds that belong to the main job's rarity, so that the proficiency gains shown after a battle match the actual job progression.

The result screen queries `MasterLevelJobModel.Find` in three places. Each query matches a row whose `level` is the next level and whose `rare` equals `userUnit.rare`. One query runs in the static display path and uses `userUnit.nowUserJob.level + 1`. The other two run in the animated accrual path, before and inside the loop that subtracts `masterLevel.needExp` and increments `unit.jobPlayLv`, and both use `unit.jobPlayLv + 1`. The level table is keyed per job, so keying it by the unit's rarity is the bug. If the unit's rarity differs from its job's rarity, the code returns the wrong row, or no row at all. A null result silently stops accrual because of the `masterLevel != null` guard.

The fix is to key the lookup on `userUnit.mainJob.rare` in all three places. The re-query inside the loop has to change together with the first query. Otherwise the first level-up uses the correct threshold and the next ones fall back to the wrong table. I considered `nowUserJob` because the level and `maxLv` checks already read from it. However, the intended rarity here is the main job's, and I'm probably relying on `mainJob` exposing a `rare` field. I need to confirm that on the model. I also need to confirm that `mainJob` is never null for a unit in the result list, since dereferencing it inside the lambda would throw partway through the display.

The cap on accrual stays the same, still bounded by `userUnit.nowUserJob.maxLv > unit.jobPlayLv`. The label logic that bolds the level when it exceeds `unit.jobBeforeLv` is also untouched. Other screens may compute job progress with `userUnit.rare` in the same way. They deserve a grep so that the result screen doesn't disagree with the job or unit detail view.

A test should use a unit whose own rarity differs from its main job's rarity. Given an exp gain, it should check that the animated loop ends on the same level and leftover exp as the main-job table predicts, across more than one level-up. It should also check that accrual halts at `maxLv`.